Hunt group records keep their member list twice: once as the GroupMembers entries and again as a pipe-separated text copy inside the record, with a self-address marker. Reading the members can quietly rebuild the list from that text. I want hunt group members held only in GroupMembers, with the record back to its plain layout, so the two copies can no longer drift apart.

Right now MembersAsStringList first calls RestoreMembers. When the record's Self field does not hold the record's own address, that method rebuilds GroupMembers from MemberText. MembersFromStringList then sets Self and calls SaveMemberText. The add-member path and EnableMember in the other file also call SaveMemberText after each change. So a simple read can change the list, and every write has to refresh a 1024-character mirror. A long member list probably gets cut off in that mirror and then comes back short. Keeping the mirror in sync is the wrong fix. I am removing the whole mechanism: the Self and MemberText fields in the CfgHuntGroup partial (OverflowGroupNames stays), SaveMemberText, RestoreMembers, and all their call sites.

EnableMember goes back to returning the zur comparison directly. It is still true only when zur returns exactly 1. RestoreMembers is internal, so I still need to search for other callers. I also need to confirm the record's size matches what the native layer expects once the fields are gone. Tests should check three things: MembersAsStringList returns exactly the GroupMembers entries and does not change them, adding and enabling members updates only GroupMembers, and EnableMember's return value is unchanged.